The remoting proxies for the collision operations unwrap every argument by casting it to IImplementable with "as" and then reading Implementation. If a caller passes a non-null IReferenceTarget or IPoint3 that is not such a wrapper, the cast yields null and the call fails with a NullReferenceException deep inside the proxy. That message says nothing about which argument was wrong. The unwrap should go straight through the argument's own interface type, so the compiler checks it. Null arguments must still pass through as null, and calls from wrapper arguments must keep working as they do now.

Each private forwarding method in this class follows the same pattern: SuppportedCollisions_ImplCollisionOps, PreFrame_ImplCollisionOps, PostFrame_ImplCollisionOps and the four CheckCollision_ImplCollisionOps overloads. For every reference-typed argument it tests for null. A non-null value is cast with "as IImplementable", its Implementation is read, and the result is cast back to IReferenceTarget or IPoint3 before it goes to Impl. The "as" is the weak spot. It never throws on a type mismatch. It returns null, and the null is only noticed one step later, when Implementation is dereferenced. The result is a NullReferenceException that looks like an internal bug rather than a bad argument.

The reason for the detour is that, as written, the code treats IImplementable as a separate interface from the Max interfaces it wraps. My plan is that Implementation can be reached directly on IReferenceTarget and IPoint3, probably because those interfaces now carry IImplementable. Given that, the forwarding methods can call r.Implementation, pos.Implementation and so on. The compiler then confirms the member exists, and the silent-null path goes away. I still need to confirm how that member is exposed on these interfaces before relying on it here.

I am not switching to a hard cast "(IImplementable)r". That would turn the NullReferenceException into an InvalidCastException, which is a little clearer, but it is still a runtime failure for something the type system can catch. I am also not adding explicit type checks with custom exceptions in every method. That would bloat methods that are already single long lines, and it would have to be repeated for every overload and every proxy class. Going through the interface member is the smallest change, and it keeps every method in the same shape.

Edge cases. The null tests stay exactly as they are, so a null r, pos, vel, hitPoint, norm, friction or inheritedVel still reaches Impl as null, and each argument is handled on its own. The ref parameters (t, dt, at, radius, w, h, d) are forwarded untouched, and the Invoke-based marshalling in the public methods does not change. The comment above the first CheckCollision overload already says the point arguments are passed as their underlying native objects, so results written into them land in the caller's points. That remains true, because the unwrapped objects are the same ones the cast used to produce. One behaviour does shift. A non-null argument that is not a wrapper no longer hits the "as" null path. Its own Implementation member is used instead, so what happens now depends on what that implementation returns.

The same "as IImplementable" pattern appears across many other remoting proxies: the collision object proxy, the param-block value wrapper's setters and Equals, and the global factory classes for osnap hits, markers, decorators and delayed matrices. They all need the same treatment so the codebase stays consistent. Several of those files have comments saying a non-null argument must implement IImplementable or the "as" cast yields null and reading Implementation throws NullReferenceException. Those comments need a look, because they describe the old failure mode.

A test should pin down four things. Wrapped IReferenceTarget and IPoint3 arguments reach Impl as exactly their inner objects. Null arguments reach Impl as null, one at a time, in each CheckCollision overload. The ref values written by Impl come back to the caller unchanged. The return values of SuppportedCollisions and CheckCollision pass through correctly.